On Android, images that are larger than the maximum dimension are not scaled down before upload. They go through at full size, which wastes bandwidth and storage. The rotation step that fixes image orientation also keeps the original decoded bitmap in memory after making a rotated copy, so memory use grows with each image. Large images should be downsized, and the leftover bitmap should be released.

The resize branch builds a fresh BitmapFactory.Options with InJustDecodeBounds set to true, but nothing ever decodes into it. So OutWidth and OutHeight stay at their defaults, probably zero. ImageDimension.ShouldResize therefore never sees the real size, and the image is not scaled. We already hold sourceBitmap, which is fully decoded, so its Width and Height are the true dimensions. I'll pass those to both ShouldResize and GetDownsizedDimensions and drop the unused options object. Decoding bounds again from the bytes is possible, but it would be redundant now that the bitmap exists.

In the rotation helper, Bitmap.CreateBitmap with a non-identity matrix returns a new bitmap. The decoded image is never recycled. Android can hand back the same instance when the matrix is identity, so I should recycle and dispose the original only when the result is a different object. Otherwise the caller would get a recycled bitmap. A test should cover two cases: an oversized image comes out within maxDimension, and an unrotated image (identity matrix) still returns a usable bitmap.